Across the NSX policy model classes, two objects that Equals calls equal can return different hash codes when they hold equal but separate lists, such as Agents. This breaks dictionaries, hash sets and deduplication. Hash codes should follow list contents, just as equality does.

Today GetHashCode in this model starts at 41 and, when Agents is not null, mixes in Agents.GetHashCode(). That is the list's reference hash. DownCount and then the nullable Status follow. Equals compares lists with SequenceEqual, so two instances whose Agents lists hold the same items in the same order are equal but almost always hash differently. That breaks the contract that equal objects give equal hashes. The fix is to walk the list and fold each item into the running hash using the same 59 multiplier. A null item contributes 0. I keep the order-sensitive fold because SequenceEqual is order-sensitive too, so a set-style or XOR combine would not match Equals.

Edge cases: a null Agents list is still skipped. An empty list now leaves the hash at 41 before DownCount is mixed in, so null and empty hash the same, which is allowed. The existing comment about the 2419 arithmetic probably needs a recheck, since the Agents step no longer adds exactly one term. The same reference-hash pattern sits in many sibling models, such as Results, QueueInfos, Hdrs and IpAddresses, and they all get the same treatment. A test should build two instances with distinct but equal Agents lists, check that Equals is true and the hash codes match, and cover null elements.